Seamless CUIX update and rollback break on ordinary customisations. If the user has moved a ribbon row into a row panel, the merge fails. It also fails when the update adds a button to a split button the user already has, when it brings a new tab into a workspace, or when it ships a workspace with no revision. Rollback fails on items or workspace panel references that have no revision. It can also remove panel references that another task added. The merge should follow the user's layout and bring the new workspace tabs. Rollback should remove only what this update delivered.

The merger and unmerger assume every element carries a Revision. The workspace loop in the merger reads wsItem.Revision.UpdateVersion directly, so a workspace shipped without a revision throws. When the update brings a tab that the target workspace lacks, a new WSRibbonTabSourceReference is built against source.WorkspaceRibbonRoot instead of the target's root. It is then copied from the source tab and never added to target.WorkspaceTabs, so the tab never reaches the user file. CopyFrom also brings the source tab's panels along, and the loop that follows adds the update's panels again, which probably duplicates them. I'll build the tab on the target root, clear its panels after the copy, and add it to the target's tab collection.

On the ribbon side there are three places that throw on user layouts. First, the filter for update elements in a panel calls RibbonHelper.FindParent<RibbonPanelSource>(x).ElementID, and FindParent can return null, so I flip the comparison and use a null-conditional. Second, the fold-wrapping branch swaps existingItem for WrapperRow even when WrapperRow is null, which is the case when the user has moved the row into a row panel. I only take that branch when a wrapper exists, so the update follows the user's placement. Third, for a split button the user already has, each child is looked up with TargetUID_Original[item.ElementID], and a child that is new in the update is not a key there. I skip children that are not in the dictionary so that PreserveUserChanges only runs on ones the user actually has.

The unmerger has the same null-revision trouble. The RecurseUnmergeRibbon filter reads x.Revision.UpdateVersion, which fails on a separator the user added without a revision, so I use Revision?. Workspace panel references are collected for removal by version alone, so a reference that another task added at the same version would be taken out too. I also require UpdateSource to equal taskFileName. A workspace the update added without a ribbon root has a null WorkspaceRibbonRoot. I treat it as having zero tabs so it is removed rather than throwing.

I keep these as null-tolerant checks instead of insisting on revisions everywhere. User files legitimately contain elements with no revision, and the tool has to leave those alone, not reject the file.

Two tests need to pin this down. The merge test puts R_DRAW2 inside a row panel RP in the user's R_DRAW1, gives the user a split button S1, and has the update add B_ARC after B_OLD in R_DRAW2. The update also adds a new row R_DRAW3 holding S1 with a new B_NEWC, a tab T_NEW referenced from the Drafting workspace as WST_NEW, and a revisionless workspace WS_3D. The checks are:
- R_DRAW2 under RP holds B_OLD then B_ARC.
- S1 under R_DRAW3 holds B_A then B_NEWC.
- Drafting's tabs are WST_HOME then WST_NEW.
- The new tab has exactly one panel, P_NEW.

The rollback test merges first, then edits the user file. It adds a revisionless separator SEP_X before R_DRAW1, a revisionless panel reference WSP_X, and a reference WSP_O marked from other.task. It also adds a workspace E marked from acad.task with no ribbon. After RunUnmerge for version 1 and acad.task returns true:
- P_DRAW holds SEP_X and R_DRAW1.
- The Drafting tab keeps WSP_X, WSP_O and WSP_DRAW in order.
- Workspace E is gone.

The validator changes that come with this get their own coverage in the validator tests. Those cover row layouts whose items have no revision and a readable message for an unparsable ButtonStyle.